The Belrirel volume code no longer compiles because its references to the steel four-flight stair type, written as om_Structure.typeEscalier.escalier4pAcierMI, do not resolve. It should build again, with every bay still a steel four-flight stair bay and copies keeping that stair type.

There are two places in this file that set the stair type. The bay set-up loop marks each maille as a stair bay with isEscalier = true, and the comment says every bay in this layout is a steel four-flight stair. The copy routine builds a new om_BelrirelVolume and sets its typEscalier to the same value. Both places spell the value as om_Structure.typeEscalier.escalier4pAcierMI. Around the project, om_Structure is now brought in with "using static" as a class rather than as a namespace. That nested path probably no longer names anything reachable from here.

I'll point both places at om_StructureVolume.escalier4pAcierMI. I think that is where the value is exposed for volume structures. I'll check that typEscalier on maille and on om_BelrirelVolume accepts it without a cast. I could add a using static and drop the qualifier, but a fully qualified name keeps the meaning clear at both sites. Other files that still use om_Structure.typeEscalier probably need the same fix. A test should check that after set-up every bay has isEscalier true and the steel four-flight type, and that a copy keeps the same typEscalier.